The buddy list behaves badly once groups are nested or a filter is active. Rows under a collapsed inner group reappear when an outer group is expanded. Contacts added under a collapsed grandparent still show up. A newly created inner group never appears until a refresh. A replaced contact can surface inside a collapsed group. A grouping that yields a null name throws. With a filter on, moving a contact lands it in the wrong spot. The list should show a row only while every group above it is expanded, and it should stay in source order through all of these changes.

Today the view judges visibility one level at a time. On an add it shows the new row when its Parent is null or its Parent is expanded, so a grandparent's collapse is ignored. When IsExpanded changes, it collects the group's tree with EnumerateTreeForGroup, always passing true as the last argument. Expanding an outer group therefore seems to pull in rows of inner groups that are still collapsed. The group class has the same gap: UpdateChildren only sets IsVisible on direct children, and a child added to Children never gets its visibility set at all. I am reworking that side so visibility flows down through all descendants and every added child inherits AreChildrenVisible. That lets the view ask each item's IsVisible and stop doing its own parent check.

With IsVisible reliable, the add path tests newItem.IsVisible and the replace path tests newChild.IsVisible before calling InsertItemIntoCurrentList. For the expand/collapse case I pass !group1.IsExpanded as the last EnumerateTreeForGroup argument. When collapsing, I still want every descendant row gathered so they can all be removed. When expanding, the rows of a still-collapsed inner group should stay out. I want to re-check that this argument means what I think it does. In ApplyGrouping, a brand-new group was only put into CurrentList when iGroup is 0, so a new nested group stayed invisible. I insert it through InsertItemIntoCurrentList when it is visible. The replace path also switches to the four-argument ApplyGrouping(newItem, -1, true, true) form, so it matches the add path's call. I probably need to confirm what -1 means for the index there.

Two smaller faults. First, GroupNameFromItem can return null, and calling ToString on it throws. Convert.ToString turns null into an empty string, so those items simply fall into a group with an empty name. Second, the move handler passes args.OldStartingIndex and args.NewStartingIndex straight to CurrentList.Move. Those are indices into the source, which still counts the items the filter hides. I take the moved row's real position from CurrentList.IndexOf. For the target, I count the source items before NewStartingIndex that have a row according to FindItemInCurrentList. The moved item sits at NewStartingIndex, so the loop does not count it. I also move the item inside TopLevelItems to keep it consistent. The Reset notification afterwards stays as it is.

Edge cases I care about are three-level nesting with the middle group collapsed, and an item added while an ancestor is collapsed. A null group name should become an empty-named group rather than a crash. A move where the filter hides every earlier item should land at index 0.

The view itself is a WPF CollectionView and is awkward to drive in a unit test. The test should pin down the group model instead. Collapsing an outer group hides a grandchild, and re-expanding shows it again. A child added to a collapsed inner group starts out hidden.